When I save and later load a game, the items my character was wearing are not restored: a worn hat or outfit, its wear, and the bonuses it gives to the character sheet do not come back the way they were when I saved. Only what sits in the bag seems to survive. Loading should give back exactly the gear that was worn, in the same slots and with the same durability, so that strength and carried weight match the save. Saves made before this fix, which hold no record of worn items, must still load without errors and leave the character able to move.

Today SaveLevel writes the level, the place, the player's values and the skills to player.sotm, one "KEY: value" per line, and the bag goes through SaveInventory, which calls SaveObjet for each slot. Inventory.Equip takes a worn item out of inventaire, so SaveInventory never sees it, and nothing else writes the equipement slots. On load, whatever is worn is whatever the scene happens to provide, probably fresh starting gear or nothing, so the saved wear and any swaps are lost along with their stat bonuses.

I want to write the worn items into player.sotm after the SKILL lines: one EQUIPEMENT line with the slot number, followed by exactly what SaveObjet already writes, a PREFAB line naming Resources "Stuff/fileName" and then the state lines. Reusing SaveObjet means the load side can read wear and ammo through the same ReadState path the bag uses, rather than inventing a second item format. Putting them in player.sotm rather than inv.byd keeps the bag format untouched. While parsing, I only note the line index of each EQUIPEMENT entry, and after the switches are loaded I instantiate each prefab, read its state lines, and pick it up into the inventory slot of its number with quickMode on, waiting until it is in place, then wear it the same way Spawner.Equip wears the starting items. That probably keeps the stat bonuses and weight bookkeeping on the one path that already applies them. This has to happen before LoadInventory fills the bag, so the slot it borrows is still free.

Edge cases: a save with no EQUIPEMENT lines must leave the worn items as they are and must not leave the player stuck, so movement (Deplacement) should still be enabled afterwards. The state reading loop must stop at the end of the file or at the first line ReadState does not accept, since the EQUIPEMENT block sits at the end of the file and the next item starts right after. Durability must round-trip exactly, and the bonus of a worn item must show up once, not twice.

The header comment on the class and the doc on SaveObjet should say that player.sotm now carries the worn items and that SaveLevel is a second caller of SaveObjet.

The tests should pin the visible outcome. One starts a new game whose starting hat gives strength, adds a straw hat to the bag, sets a partial durability on the worn hat, saves by sleeping in a bed, and records the worn slots, the bag, and the Strength and Weight read off the character sheet; a second world loading that save must produce the identical string. A second test truncates player.sotm at the first EQUIPEMENT line to imitate an older save, loads it, and checks that the gear comes back empty, the sheet reads the plain values, movement is enabled and no errors are logged.